When a call's status is reported and no start time was recorded for that appearance, the status builder throws KeyNotFoundException. This can happen when the link couldn't send as the call left idle or offline. Status reporting should continue, tracking the call's duration from the moment it is first seen.

In the else branch, CallDurationMillis is computed as DateTime.Now minus _duration[appearance.C9RefNum]. The code assumes a start time was stored when the call left idle or offline. If that moment was missed, probably because the link could not send then, the indexer throws and the whole status update fails. A few lines later, _ucid[appearance.C9RefNum] is read for UcIdTs with the same indexer, so it would throw for the same reason.

I'd rather recover at the read site than hunt every path that should have stored the start time. I'll use TryGetValue. When nothing is found, I'll seed both dictionaries right there: a fresh Guid string in _ucid and DateTime.Now in _duration. The first report after that then gives a duration near zero, and later reports count up from it. A test should build a non-idle status for a reference number with no stored entries. It should check that no exception is thrown, that the duration is small and not negative, and that UcIdTs is not empty and stays the same on the next call.